Locating the machine config file calls Build() on the configuration builder just to look at its providers, and that root is never disposed. Any appsettings file watchers it sets up, such as reloadOnChange, keep running for the life of the process, leaking resources. The temporary root should be cleaned up once the lookup is done.

Right now the extension builds a configuration root from configBuilder only to scan its Providers for the JsonConfigurationProvider whose Source.Path equals the machine config file name, compared case-sensitively. The built root is thrown away without being disposed. Providers like JSON sources with reload on change probably hold file watchers or change tokens, so every call leaves watchers attached to files that nothing reads anymore.

I'll keep the Build result in a local and dispose it with a using declaration once the method returns. Build returns IConfigurationRoot, which isn't itself IDisposable, so I cast it with "as ConfigurationRoot". A null from the cast is fine with using, so the lookup still works. The provider is used later in the method while the root is still alive, but I need to check whether jsonProvider or its source escapes and is used after disposal. A test should check that the lookup still finds the provider and that the root gets disposed.